The test that checks the log report and the "show in explorer" action builds its own fake xdg-email and xdg-open scripts on PATH. It swaps PATH by hand, restores it in a finally block, and polls a call record file. None of this can be reused. The extraction test also needs to check that the contents explorer opens on the destination after a run with auto-launch turned on, and it should not open real desktop programs while doing so. I want one reusable way for tests to fake and record desktop program calls, and I want the extraction test to cover the auto-launch behaviour.

Today ReportLogAndExplorer_HandOnToDesktopPrograms does the whole job inline. It creates a bin subfolder in the temp folder and writes shell scripts named xdg-email and xdg-open there. Each script appends its name and arguments to calls.txt. The test marks the scripts user-executable, prepends the folder to PATH and restores the old PATH in a finally block. It then polls up to 50 times at 100 ms intervals until the record has at least two lines. The AppTests extraction test now has to check that an xdg-open call lands on the destination, so copying this setup a second time is the wrong path.

I'll move it into a disposable DesktopRecorder that lives next to LocalHttpServer. The constructor captures PATH, writes the scripts and exposes the record path. WaitForCalls(count) runs the same polling loop and returns the lines. If the file never appears it returns an empty array instead of throwing, so the assertions fail with a clear message. Dispose restores PATH, which means a `using var` replaces the try/finally. Keeping the shared piece as a fixture rather than a base class lets any test opt in next to AppHost.

Order matters. PATH has to be changed before the app launches anything. In the provider test I create the recorder before the host. In AppTests the host owns the temp folder, so the recorder comes right after the host and before start. That is probably fine, because nothing launches until extraction finishes. PATH is process-wide, so tests that run in parallel could see each other's scripts. The old code had the same exposure.

The extraction test turns on autoLaunchContentsExplorer in the settings. It asserts exactly one call, "xdg-open {destination}", using Assert.Single on WaitForCalls(1), which also pins that nothing else was launched. The provider test keeps its two exact expected lines.